The roots-filter held-bytes analysis gathers and refreshes its own filter list and keeps its own cache keyed by filter hash. So it can work on filters that differ from the ones the user has active in the presenter. Held counts and bytes should be worked out for exactly the active compared filters the presenter already knows about.

Today both places in the presenter that start an analysis call Comparison.AnalyseComparisonAsync with the settings, the ignored issues and the previous result, and nothing else. Inside the analysis, RootsFilterHeldBytesIssueAnalyser calls FilterInfoCollector.Update(true) and loops over that collector's FilterInfos. It looks each filter that has a hash up in a per-hash held-size cache before recalculating. So the set of filters comes from the analysis side, not from what the presenter shows. I want the presenter to hand its compared filters over directly. The analyser then reads Analyser.ComparedFilterInfos and skips its work when that is null. Dropping the cache also fits, because the counts come from filters that were just compared.

Both call sites get GetAvailableComparedFilters() as a new fourth argument, and they need to stay in step. The signature of AnalyseComparisonAsync and the property on the analyser change to match. A test should check that held bytes are reported only for the filters that were passed in, and that a null list produces no held-bytes issues.